The pet manager depends on the global character data store to find the local account's characters and to tell whether a new pet belongs to the local player. This breaks when a player is missing from that map: creating a pet throws. Since each account now has one character, the pet visibility toggle and new-pet visuals should key off the own player's id.

Right now the constructor subscribes to a "SetPetGlobalState" message through MessageDispatcher. SetShowVisualPetGlobal walks the local account's characters from DataManager.Player.Characters. When a pet is created without echo, the code indexes CharactersMap by data.IdPlayer to read IsLocalPlayer, and that indexing throws if the player is absent. Both paths lean on a global store that this class does not need. With one character per account, the local account's only character is the own player. So I build the character list from _parent.GetMyId() and decide idLocalPlayer by comparing data.IdPlayer to that id. A non-local or unknown player then gives false instead of an exception. I keep the foreach over a one-item list so the rest of the loop body stays the same.

For the toggle, I move the subscription to the parent's AddSub_ShowPetGlobal hook. I need to check that the parent exposes it and that whatever sent "SetPetGlobalState" now goes through that hook, or the toggle will do nothing. Tests should cover three cases: creating a pet for an id that is not in CharactersMap must not throw; only the own player's pet shows its visual on creation; and toggling hides or shows only the own player's pet.